The test projects carry stray one-off tests next to their table-driven cases and the thin classes that inherit each component's own fixture. The controller tests should lose the standalone output-mix check, so the suite stays tidy and each behaviour has one clear home.

Beside the parameterised Set/Read cases, the controller tests hold one hand-written method, OutputMixSelectorKeepsANegativeGainOut. It builds a TAS5548 board, sets Mux_L to 2 and Mix_L to -1.0 on OutputMix1, and expects the four bytes at 0xAA to read 2F-80-00-00. That pins a real edge case: a negative gain must not sign-extend into the byte that holds the selector. The table-driven test above sets only one property per case, so it cannot express this. Before deleting the method I need to confirm the same combined write is checked somewhere else, probably in a fixture the board code provides. If not, I should move the check there rather than drop it.

This goes with the same tidy-up in the core tests. ExactStringRoundTrips and the XmlSerializer round-trip test for the sorted dictionary go, and a USBFirmwarePickerTests class that inherits the picker's own fixture comes in. The 071 block-read cases stay as they are. Any test that owns this case must set both properties together and compare all four bytes, not just the gain bits.